The invoice explorer's search by tax amounts is broken. When I enter an amount for the surcharge quota or the VAT quota, the query either fails or ignores the value. The saved config names for those two boxes are out of step with the database too. Separately, choosing the "Like" operator for the IRPF quota does not do a pattern search; the value is compared as a plain number instead. I want the surcharge and VAT quota filters to match against the per-tax quota amounts stored for each invoice, and "Like" on IRPF to do a partial-text match.

The filter builder in FrmExplorador puts together the WHERE text from the search boxes. For the tax quotas it adds a subquery, "NumArchivo IN (SELECT Impuestos.NumArchivo FROM Impuestos, Facturas ...)". It appends " AND TotRec" plus the operator from cboIvas1 plus the value of txtCuotaImp. It does the same with " AND TotIva" for cboIvas2 and txtIva2. Further down, a second version of the same subquery repeats those two conditions. What the boxes hold are quota amounts, so the condition should reach the quota columns of the tax rows, CuotaRec and CuotaIva. I still need to confirm against the schema that Impuestos exposes those columns and that TotRec and TotIva are not what these boxes mean. The config constants behind these boxes, _Config_CuotaImp and _Config_TxtIva2, hold "TotRec" and "TotIva", so they have to move to "CuotaRec" and "CuotaIva" at the same time to keep names consistent.

I could add a column mapping or read the names from those constants. But every other filter here writes its column name inline, so a rename in place is the smallest change that stays consistent. I fix all four occurrences in the first subquery builder, the bFirst true and false branches for both boxes, and both in the second builder. A miss in any branch would leave one path broken, depending on which filter comes first.

The IRPF bug is a string comparison. The code checks OperadorDe(cmbFactura0) = "LIKE", and the following line then concatenates OperadorDe's own result into the SQL. OperadorDe probably returns "Like" with that casing for the combo entry. With VB's default binary comparison the check never matches, so the code falls into the numeric branch and builds "CuotaIRPF Like12.5" with no quotes or wildcards. I change the literal to "Like" so it matches what OperadorDe gives back. I need to check whether the file sets Option Compare Text. If it does, the casing was not the cause and I should look for another one. Other places in the file may compare against "LIKE" in the same way, so I'll search for them.

Edge cases: in the Like branch, DecimalesToSQL uses the invariant culture, so "12,5" typed under a Spanish culture becomes '%12.5%'. That match then depends on how the database turns the number into text. The outer guards stay the same: IsNumeric on the box and a non-empty operator.

A test should build the filter string with each quota box set and assert that CuotaRec and CuotaIva appear in both the first-condition and later-condition forms, and in the second builder. It should also check that choosing Like for IRPF gives "CuotaIRPF Like'%...%'" and not a bare numeric comparison.